The command-line entry point and the helper that reads the server response use cryptic local names such as `metho`, `qj1`, `u`, `k`, `dd`, `cd` and `ss`. That makes the CheckLogin and upload paths hard to follow and slows down anyone reviewing or extending them. I want those locals renamed so each says what it holds: the command name, the login result, the upload result, the keyword string and its words, and the decoded response. Behaviour, console output and return values must stay exactly as they are. This is a readability cleanup only.

Right now `Main` takes `args[0]` into `metho` and switches on it. The CheckLogin case stores the result of `checkap` in `qj1` and prints "pass", "fail" or "bad" depending on whether it equals "1", "" or "other". The upload branch keeps the result of `Put` in `u` and prints it. When `u` is "upload success" it swaps commas in `fileMeta` for spaces into `k`, splits that into `dd`, and adds one `MetadataItem` with "keyword" and "custom" for each non-empty `cd` before calling `Update`. Further down, a helper decodes `response` with `Encoding.Default` into `ss`, strips "\r" and "\n", and returns it. None of these names describes its content, and that is the whole problem.

I'll do a plain rename of locals: `command`, `loginResult`, `putResult`, `keywords`, `words`, `word`, `answer`. I'm leaving the method names `checkap`, `MkCol`, `Put` and `Update` alone, along with `ip`, `id` and `ps`. Renaming methods would reach other call sites, and I want this to stay a file-local, zero-risk change. The comparisons, string literals and the order of the checks stay exactly the same. That includes the quirk that an empty `fileMeta` skips tag collection but still calls `Update` with an empty list.

Apart from `command`, which is declared directly in `Main` ahead of the switch, the renamed locals are all declared inside a switch case, a nested block or the helper's try. I still need to check that none of the new names collides with another variable in the same enclosing scope, because C# rejects shadowing across switch sections and nested blocks. `command` and `answer` in particular are worth a search across the rest of `Main` and the helper. A test should run CheckLogin and upload with stubbed responses and confirm the printed output and the keyword `MetadataItem` list come out the same as before.